Several test classes repeat the same boilerplate. One piece is a SQL query that summarises each document's fd_number, need_correction, error_flags and document_status. The other is the sequence that records the ATOL journal length, runs PrintCheques for a queue, and reads back only the new journal text. The copies differ slightly and add noise. Each test should express these steps in a single readable line.

Right now DownloadTests has a private Flags helper that takes an optional where clause and runs a group_concat query over documents. It also does print-and-diff-the-journal inline, hardcoding "atol-journal.txt". The PlatformaOfd tests have the same query copied inline, and LocalJobsTests has its own Journal, JournalSince and JournalLength helpers built on Fptr.JournalFile. I want the shared test helper class to own a parameterless Flags() and a Print(queue) that returns both the console output and the journal delta. Then each test drops its local copies. Print should use Fptr.JournalFile, not the literal filename, so the path comes from one place.

There are edge cases. The journal may not exist before printing, so the starting length is 0. It may also still be absent afterwards, when printing stops early with "Печать чеков остановлена.", so Print returns an empty string, which that test asserts. The electronic-mode test needs its queue before the toggle, so it keeps Enqueue separate and calls Print(queue) inside the try. The where overload of Flags can probably go, since no remaining caller needs it. The existing assertions stay the same and should still pass unchanged.